The duplicate-folder lookup reports the wrong folders. It treats folders as duplicates merely because they share a name somewhere, even under different parents, and lumps all same-named folders together. Users should see only true duplicates, meaning siblings under the same parent with the same name, grouped per parent.

Right now the query appends a WHERE clause that keeps rows whose Name appears in a subquery grouping by ParentID and Name with COUNT(ID) > 1. The subquery only returns Name, so once one parent holds a real duplicate, every folder with that name under any parent matches. The results dictionary is then keyed by entity.Name alone, so real duplicate groups from different parents merge into a single list. I plan to replace the IN test with a correlated EXISTS that looks for another Folder row with the same ParentID and Name but a different ID. I also want to key the dictionary on ParentID plus "/" plus Name, which keeps each sibling group separate. ORDER BY ID stays as it is.

One edge case is root folders. If ParentID is NULL there, the equality in EXISTS never matches, so duplicates at the root would go unreported. That column's nullability still needs a look. A test should have two parents that each hold one folder with the same name, which must not be reported, and one parent that holds two siblings with that name, which must come back as exactly one group of two.